In the orientation-change handler of AlternativeOrientationSize, the selected size profile sits in a local named `rp`, which says little about what it holds. Rename it to something descriptive so the handler reads clearly and is easier to maintain. Behaviour must not change.

OnScreenOrientationChange picks landscapeProfile when the orientation is Landscape and portraitProfile otherwise, and stores the result in a local called `rp`. When changeAnchor is set it copies MinAnchor and MaxAnchor onto tr. It then always applies OffsetMin and OffsetMax after the anchors, because offsets are measured relative to the anchors. The name `rp` is cryptic; the AlternativeOrientationSizeProfile type and the profile fields it chooses between suggest "profile" is the clearer name.

This is a pure rename. The selection condition, the changeAnchor guard and the anchor-then-offset order all stay exactly as they are. The local is scoped to this method, so nothing else in the file depends on the name. There is no new behaviour to test. Any existing tests covering anchor and offset values after an orientation change should still pass unchanged. No other files change alongside this one.